When a bulk deposit file (type 11) has a reference with a non-alphanumeric character, such as "ABC-123", the row should be reported with "LA REFERENCIA SOLO PUEDE SER ALFANUMERICA". Processing that bad reference must stop there, and the valid rows after it must still be processed normally.

The reference check walks `referencia` one character at a time with the index `i`. When it finds a character that is not alphanumeric, it sets `valida` to "LA REFERENCIA SOLO PUEDE SER ALFANUMERICA", but the loop keeps going. With "ABC-123" the remaining characters '1', '2', '3' are still processed after the error is recorded. That can probably overwrite `valida` or keep building a reference from input that is already known to be bad. The fix is to end the loop as soon as the first bad character is found. Setting `i = referencia.Length` in the else branch does that and fits the index-driven loop. A `break` would also work, but it is worth checking whether code after the loop body depends on `i`.

The test runs two rows through `CalculaArchivo` with masivo 11. The first row, "ABC-123", must have the alphanumeric message in column 3. This places the invalid character in the middle, followed by valid characters, which is the case where the loop kept going past the error. The second row, "ZZ9" with 10.00 and 01/02/2026, must produce "ZZ948677213" and "13" with an empty error column. That confirms the early exit does not spill into later rows.